The order-sync form has several spots with needless clutter. A list is created and then overwritten at once. An order model is created and then thrown away. A temporary address variable, set in two steps, is used only once. Results are stored in throwaway variables such as xx, ds and products just to be returned or looped over. This noise makes the sync logic harder to read and review. I want these spots tidied so the code says what it does directly. Nothing in the sale requests, invoices or shipping lines it produces may change.

Reading through the sync form, I keep tripping over dead or roundabout code. In the fetch step, models is set to a new empty List of OrderModel2 and then replaced on the very next line by the result of factory.GetOrdersByDate(param), so the first allocation does nothing. In the loop over models, each model starts as a new OrderModel before a try block that, as I read it, assigns the fetched detail or skips the order on failure. So that initial object is probably never used either.

When building the sale request, airName is declared as an empty string, then set to order.CustomerAddress. Its only use is as the Descript of the shipping line. The invoice builder has the same pair of lines in its ShippingRegion block, feeding m_SaleFactorDetail.Descript. The insert path stores SaleRequestbll.Insert(...) in xx only to return it, and GetGKalaID does the same with products. The sale-element lookup creates a SaleElementBLL called ds, calls SelectAll into dsSaleElements, and then loops over it. None of these names adds meaning. They are leftovers that a reader has to track for nothing.

My plan is a pure readability pass. I initialise models straight from GetOrdersByDate. I declare model as an OrderModel with no initializer. I put order.CustomerAddress directly into both Descript assignments. I return the Insert and SelectGKalaIDByWebShopIDWebZi calls directly. I make the sale-element fetch one expression into a clearer name, saleElements. I considered going further, for example pulling the two near-duplicate shipping-line blocks into a shared helper. That would reshape the logic rather than tidy it, and it would risk behaviour changes in code whose comments already warn about edge cases like a zero shpFactor. So I leave the structure alone.

The one change with a compiler hook is the uninitialised model. C# requires definite assignment, so every path that reads model after the try must have assigned it. That means the try assigns it, and the catch either assigns it or leaves the iteration. The comment says a failed detail fetch is logged and only that order is skipped, which suggests the catch continues. I still need to confirm this in the loop body. If the catch ever falls through to code that uses model, the build will fail and I will have to restore an initializer. Reading order.CustomerAddress at the point of use instead of copying it early is equivalent, because nothing between the old assignment and the use touches it. Dropping the empty-string start has no effect either, since it was overwritten at once.

No other file should need to change. Every removed name is local to its method, and GetGKalaID keeps its signature and return type. I should check that nothing later in those methods refers to xx, ds, dsSaleElements or airName. For example, the sale-element loop body may mention the old collection name, and the rename has to cover that.

For testing, the point is that output stays the same. A test should run the sync on a fixed set of orders and compare the saved sale requests and invoices with the current results. This includes orders already recorded for the branch, which must still be skipped. It includes an order with shipping, whose extra line must still carry the customer address as its description. It includes a case where the detail fetch fails, which must still skip only that one order.